Declaring a one-wide field at a given position inside a memory bank offset, such as the two lock flags at offset 6 in bank 7, currently needs explicit byte casts on the position and width. Callers should be able to pass plain integer literals and get the same field layout.

Today the DALI parameter lock and DC level lock descriptors both sit at offset 6. They are built with the four-argument MemoryDescriptor constructor, using positions 1 and 2 and a width of 1. Both calls cast these literals to byte. The casts are probably there because of how the constructor is declared, or to steer overload resolution toward the position and width form. That makes every bit-field declaration noisy, and it is easy to drop a cast by mistake. The constructor work happens elsewhere so that integer arguments reach that form directly. Here I only strip the casts.

The main risk is that plain int literals now bind to a different overload, for example one that reads the third argument as a length. I still need to check every MemoryDescriptor constructor. The two-argument form, like MemoryDescriptor(did,7) for DC level, must keep resolving as it does now. A test should build descriptors with (did,6,1,1) and (did,6,2,1) and assert that they record offset 6, positions 1 and 2, and width 1, exactly as the byte-cast calls did.